Header construction for Veldadex messages is built on bare magic numbers: the 0x81 byte-order marker and the 20- and 8-byte sub-header sizes, repeated in several header builders. These numbers hide what they mean, and they can drift out of step with the sub-header types they describe. Header building should read in terms of the byte order and the sub-header types it refers to, while producing exactly the same bytes as today.

Today `CreateHeader` seeds the message with a literal `0x81`. It then picks a sub-header size by app id and message type:
- 20 for DestinationCall and AccessControl messages.
- 8 for heartbeats under either app.

Those 20 and 8 are the sizes of Sub Header 1 and Sub Header 3. Nothing in the code says so, and the same literals recur in `CreateMsgHeader` and in the other header builder. I want each sub-header type to carry its own size, and the marker to come from the `ByteOrder.LittleEndian` value cast to a byte. I'm not keeping a shared local constant, because that would still disconnect the number from the type that defines the layout. I need to confirm that `ByteOrder.LittleEndian` really equals 0x81. I also need to confirm that `VeldadexMsgSubHeader1.Size` is 20 and `VeldadexMsgSubHeader3.Size` is 8, so the output bytes stay identical.

The same substitution goes into `CreateMsgHeader`, and into the other builder's `msgSize`/`extSize` computation, where the 9-byte header uses its own `Size`. That builder still seeds its list with a literal 0x81, and its constructor still assigns it to `MsgByteOrder`, so those probably need a look as well. The unmatched message types keep a sub-header size of 0, and I'm not touching that. A test should pin the exact output of `CreateHeader` for a DestinationCall message with 23 data bytes. The docs give that total as 9 + 20 + 23 = 52, with a leading 0x81. A second test should cover a heartbeat, which uses 8 as its sub-header size.